The safety parts of the solution do not build against the shared interface enums. Code throughout the safety compiler, code generation and the online/licensing handling refers to enum members that the interface does not declare. This affects enums such as the online event priority and result types, the module change states, the macro lookup ids, the member type kinds and the coded-tree and FOM enums. The interface should declare every member those callers name, so the solution compiles. Every existing member must keep its current numeric value, because persisted data, CRC-checked types and flag tests depend on it.

At present the interface enums hold only a small set of members. The members have implicit sequential values, or explicit values where a type needs them: the online event priorities are 10, 100 and 1000, the caller change kinds are 0, 1 and 2, and the code generation logic-box kinds are 0, 1 and 2. The safety code references many more names on these same types, for example extra module change states, additional macro ids and platform names under the PLC family enum. Each of those references is a compile error today. The cause is missing declarations, not wrong logic, so the fix belongs in the enum declarations themselves.

I append the missing names to the end of each enum and give each one an explicit value that continues past the last existing one. The obvious shortcut is to slot names in alphabetically or leave them implicit, and I reject it. Inserting anywhere but the end shifts the implicit values of existing members. Those values may be stored, compared or folded into a checksum, so appending with explicit numbers is the only ordering that leaves every current member exactly where it is. A single short comment per block marks the appended members, so readers can tell them apart from the established ones.

Flag-style enums need care. The online subscription result type is marked [Flags] and its values are 1, 2 and 4, so new members continue as 8, 16, 32 and so on. I use the same power-of-two continuation for the caller change enum, the program change enum (0, 1, 2, 4) and the logic-box attribute enum, because their existing values already follow that pattern and callers probably combine them. Plain sequential enums just count on: for example, the macro lookup ids continue from 77 and the online event priorities continue from 1001. Some new names collide in meaning with an existing member that differs only in spelling, such as HIGH next to High, DCorr next to D_CORR, NONE next to None, and ProfiSafe next to Profisafe. I make these aliases of the existing member rather than new numbers, so a comparison through either spelling behaves the same.

There are several edge cases. C# is case-sensitive, so STATIC and Static, or var_input and Var_Input, are legal as distinct members. I keep them distinct because callers name them separately. It is unclear whether they are meant to mean the same thing, and that needs a look. Where an enum already has a zero member like NothingChanged or Default, an appended None gets a non-zero value. Code that treats None as "no bits set" would then behave wrongly, so I should check those call sites. One name, WíthSignature, contains an accented character. I keep it exactly as the callers spell it.

The same gap exists outside this file: the FOM data type and compile mode enums, the coded-tree enums, the compile state and change scope enums, and the FailsafeMake wiring enums all get the same treatment. Some of the FailsafeMake enums carry a CrcCheck attribute. Whether appending members changes the checksum that attribute guards still needs a look before I rely on it.

Tests should pin down three things. First, every pre-existing member keeps its numeric value. Second, every alias equals its target. Third, in each flag enum the new members occupy distinct single bits that do not overlap the old ones. Beyond that, the real check is that the safety projects compile against the interface with no missing-member errors.